Across the AssetManagement components, the UnderlyingDataStore property and the schema table type are marked inconsistently. Each class uses its own visibility level and table type. Every component should declare the same visibility for its data store and the same table type, so that hiding and schema handling behave uniformly.

In this class, UnderlyingDataStore carries ClientVisibility with VisibilityLevel.COMPLETELY_INVISIBLE. The doc comment says it hands out the raw backing data and that callers should use it with caution. The schema setup for the Welririx.AssetManagement.AssetWarranty moniker sets TableType.Primary. Sibling components do the same job with a scatter of other values: Hidden, Hide, None, Server, Package, Framework, and on the table side Normal, Base, Standard, UserTable and more. Nothing makes them agree, so any code that reads these attributes or table types probably handles these otherwise identical components differently. Some of those names may not even map to real enum members.

I'm settling on VisibilityLevel.Internal and TableType.Table as the single convention and applying it everywhere, rather than picking one of the existing values. The edit here is small: one attribute argument and one assignment. The AssetWarranty getter, moniker, ProductFamily and HasNullRec stay as they are. I still need to confirm that Internal and Table exist on those enums and that nothing branches on Primary. A test should check that every component's UnderlyingDataStore reports Internal and every schema table reports Table.